The store tests cover the full game's extras in two unrelated tests, each starting from a fresh boot. Nothing shows that one game, first seen without the purchase, unlocks its extras once the store reports the full game as owned after a restart. I want one test that checks both states in order, so the whole locked-to-unlocked path is covered.

Right now `WithoutTheFullGameItsExtrasStayLocked` and `AFullGameOwnedAtStartUnlocksItsExtras` each repeat the same setup: `BootToMainMenu`, pressing `startingGear` and `receipts` with `SetActive` true, then `Engine.Step`. The second test only calls `Store.MarkPaid(FullGame)` before booting, so it never starts from a locked state. I'll move the repeated setup into a small private `OpenExtras` helper and merge the two tests. The merged test first asserts the locked state: `secondaryGearLocked` and `fullGameBannerText` shown, `wolfBadgeText` hidden, ads shown, version text ending in "FREE GAME", and receipts text of just "IAP RECEIPTS: ". It then calls `Restart()`, marks the full game paid, opens the extras again and asserts the unlocked state.

Order matters here. `MarkPaid` has to come after `Restart` and before `OpenExtras`, because the boot inside `OpenExtras` is what reads ownership. I still need to check that `Restart` exists on the test base, or add it, and that it resets the engine without wiping the store's paid state. Otherwise the second half would fail for the wrong reason. Keeping the helper in this file keeps the setup in one place if the menu path changes.